Card creation goes wrong when the card name or description contains characters such as ampersands or question marks. The text gets cut off or spills into other query fields. Separately, the API base address is hard-coded, so tests cannot point the client at a local fake server. Both should work.

The card-creation method builds its query string from a template, "cards?name={message}&desc={desc}&idList={listId}&keepFromSource=all,url&", and fills it with AddUrlSegment. URL segments are meant for path pieces, so user text that contains an ampersand, a question mark or a hash probably does not get escaped the way a query value needs. A description holding "&" would then break into a bogus extra parameter. The fix is to keep only the fixed keepFromSource=all,url in the resource string and send name, idList and desc through AddQueryParameter, which encodes each value on its own. I will check that GetRequest does not already append a query string that would clash with the "?" in the resource. The old trailing "&" also goes away.

The base URL lives in a private field that GetClient passes to RestClient. I am turning it into a public BaseUrl property with the same default, so a test can point the client at a local server. Tests should send names and descriptions containing "&", "?", "#", spaces and non-ASCII characters, and confirm each value arrives intact in its own parameter.